When an effect emits particles from the target position and is set to face the source, the particles point the wrong way. The emitter is turned toward the caster from wherever it happened to be standing, and only after that is it moved to the target. So the burst aims along a direction that has nothing to do with the line between the target and the caster. What I want is for the particles to appear at the target and face the source as seen from the target. There should also be a test that keeps this from regressing.

Right now `Execute` in the particle-from-target effect checks `TowardsSource`. If it is set, it calls `LookAt` on the source's GameObject position and then multiplies in `RotationOffset`. Only after that does it set the particle system's position to `TargetWorldPosition + PositionOffset` and play. `LookAt` computes its rotation from the transform's current position, so the facing is worked out from the emitter's old spot, which could be the origin or the last target. Moving it afterwards keeps that stale rotation. That is the bug. The fix is to set the position first and then do the `LookAt` and the offset rotation. The existing comment already says the offset rotation is applied after `LookAt` so it stays relative to the facing. Swapping the order keeps that, because position and rotation are independent once the position is fixed.

I could compute the direction by hand from the target to the source and assign a rotation directly. But reordering is smaller, keeps `LookAt`'s up-vector behaviour, and leaves `RotationOffset` working the same way. When `TowardsSource` is false, only the position is set, so that path behaves the same.

For the test, I put the source at (0,0,10) and the target world position at (10,0,0), and leave the particle system at the origin. Facing the source from the target then gives a forward of about (-0.7071, 0, 0.7071). From the origin it would be straight along +z, so the test tells the two orders apart. It also asserts the position lands exactly on the target. The effect type is probably not public from the test assembly, so I reach it by reflection and set `ParticleSystem` and `TowardsSource` that way. The caster is a faked `IUnityEntityController` that returns the source GameObject. The test touches engine state, so it resets `PlayerLoop` before and after. The test class also joins the "Engine" collection so it does not run in parallel with other engine tests.